When video replays are switched off, the end-of-level screen hides the video share button at first. After the count finishes, the menu appears and brings that button back, so players get a replay option they turned off. The button should stay hidden whenever replays are off.

AfisareButoaneMeniu waits 4 seconds and then activates the home, restart and level-select buttons along with both share buttons. It calls SetActive(true) on butonDistribuieEP with no condition, which undoes whatever Awake decided. The existing comment even notes that the video button is re-enabled after Awake hid it. The setting is already held in optiuneEP, and "videoOprit" is the off value. I'll make the EP button's activation depend on optiuneEP != "videoOprit" so it matches what Awake left. Skipping the line entirely would also work when replays are off, but then the button would never show when replays are on. The comment needs updating as well.

The test should load a level with the "Reluare" pref set to "videoOprit", run past the menu delay, and check two things. First, the home button and the Facebook share button are active. Second, butonDistribuieEP is still inactive.